The cave meter marker goes to the wrong place. At 100% progress it lands at the cave's bottom position when it should land at the configured end-of-meter marker height. The end marker setting has no effect, so the meter can't be lined up with its artwork.

Right now the method in CaveMeter that positions the marker interpolates the marker's local y from StartMarkerY to BottomCavePositionY using the given percent. EndMarkerY is never read there, and the existing comment even says so. That is the cause: the meter's range is tied to a world/cave depth value rather than to the meter's own end point. I want percent 0 to stay at StartMarkerY and percent 1 to sit at EndMarkerY. The fix is to lerp between those two instead. I don't want to remap BottomCavePositionY, since it probably still matters wherever percent is computed, and I need to check that.

Mathf.Lerp clamps, so out-of-range percents still stop at the two ends. The LeanTween.cancel on Marker before the new tween stays as it is. A test should check that percent 0, 0.5 and 1 target StartMarkerY, the midpoint, and EndMarkerY. It should also check that values above 1 clamp to EndMarkerY.